A comment in the form setup says the shared Hojin message manager is a different object from dataManager.MessageManKobetu, which the closing handler resets. It is actually the same manager, so the note misleads anyone reasoning about the detail-display setting. The comment should state the real relationship.

The setup code wires the XBRL manager's message managers to the form-hiding helpers, then sets IsDetailMessageDisp to true on xbrlManager.MessageManHojin so error details appear below messages. The comment above that assignment says this manager is distinct from dataManager.MessageManKobetu, the one the closing handler resets. As I understand it they are one object. That matters because the closing handler's reset then also affects the Hojin manager's state, including the flag turned on here. A reader trusting the current comment would think the two are isolated.

The only thing to change is the comment. It should say the Hojin manager is the same as dataManager.MessageManKobetu and that the closing handler resets it. The code path stays as it is. Before committing I still need to confirm in the managers' initialization code that the two properties really resolve to the same instance. No behavioral test is needed because nothing executable changes.